Hearing an NPC conversation does not count it as a used rumor, so the dynamic rumor system can keep handing players rumors they have already heard. A conversation should be marked as used once its text is shown, so that unheard rumors come up first.

Right now LoadConversation picks a conversation name from convNames, either the fixed randomConv index or a random one, but holds it only in a local variable. Once loading finishes the name is gone. Nothing records that the player heard it, so gMan.rumorsUsed never learns about these conversations. Whatever deals rumors from that list, probably DynamicRumors, cannot tell fresh rumors from heard ones.

I'll make convName a field on the component so the node display code can reach it. I'll add it to rumorsUsed right after the prompt goes into gMan.dialText, guarded by a Contains check so it is stored once. Marking it when the text is shown, not when it is loaded, means a conversation counts as used only if the player actually saw it. That step runs for every node, so without the guard the name would repeat. A test should confirm that opening a conversation adds its name to rumorsUsed exactly once across several nodes, and that a loaded but never displayed conversation is not added.